Some doc comments in BlobContainerClient name the wrong identifiers. The header-splitting summary says it splits "delimiter" text, and the SignAndSend comment lists "copySource" as the first signing value. Correct both so they name the real fields and readers aren't misled.

The summary above the header-splitting helper says it splits the "delimiter" text on CRLF. The text it actually works on is otherHeaders, so "delimiter" points readers at an unrelated value. In SignAndSend, the comment describing the signing order says "a set copySource" comes first. The check right below it tests authorizationValue.Length() == 0, so the first source is authorizationValue, not copySource. Both comments describe the right behaviour but use the wrong names. That matters most when someone traces which header or value ends up in the request.

I'll change only the identifier names in the comments and leave the behaviour description alone. The code itself is untouched. Other files in the project probably have similar stale names in comments, such as the overwrite flag and the part counter, and they get the same kind of fix. Nothing here affects runtime behaviour, so a review of the text is enough and no test needs to pin anything down.